The code that writes a small silent, tagged MP3 for tests exists in several copies across the test project, some private and one on the device test helper. I want every test to use one shared writer, so the fixture format cannot drift between copies.

This background-job test builds its devices by calling MoTestDevice.WriteMp3 with an artist and a title. It also calls it again to retag one file to "Beta" before comparing file contents. The tagging and another background-job test each carry a private copy that writes 40 frames of 417 bytes with a fixed four-byte header and then tags the file through TagLib. The example-run test has its own private copy too. I will create one internal static helper in the test namespace. It takes a path and an action on the TagLib tag, and has an overload for artist and title. The existing call sites then need only a new name. The action form is needed because some tests set genres or other fields, and a fixed artist/title signature could not cover them.

Whether MoTestDevice.WriteMp3 stays or is removed still needs a look. Until every caller moves over, it is one more copy that can drift. The example test's copy also set the album to "Album " plus the artist, and the shared overload does not. I need to check that no assertion depends on that field. The existing scanning, device-config and background-job tests should pass unchanged, and that is what confirms the shared writer still produces the same kind of file.